The Web project's mapping and controller code is cluttered and fragile. Many files import namespaces they never use. The storage-server mapping action refers to the cloud storage account service by a partial namespace that can bind to the wrong `Services` namespace. I want a clean, unambiguous build with no change in behaviour.

`SetStorageServerUserExistsAction` lives in `ManagementServer.Web.Mapping.Actions`. Its field and constructor parameter are typed as `Services.BLL.Services.ICloudStorageAccountService`. C# resolves that leading `Services` by walking outward through the enclosing namespaces and binds the first match it finds; it does not backtrack. `ManagementServer.Web.Services` exists, since other Web files import it, so the lookup probably stops at that namespace, and `BLL` is then looked up inside it. That makes the reference either a build failure or at best brittle.

I'll write out the full `ManagementServer.Services.BLL.Services` path at both places. This matches how the same class already names the model type, `ManagementServer.Service.BLL.Models.CloudStorageAccount`. A `global::` prefix or a using alias would also work, but full qualification is the file's own style. The interface and its injection stay exactly the same.

Alongside this, I'm dropping stale usings across converters, controllers and endpoints, such as `...Settings.Device`, `...Web.Resources`, `...OData.Responses` and `...Web.Mvc`. A successful compile with no new warnings is the main check.